In the host harness, the region picker and the calculation-type picker do not behave like they do in the app. Their lists are probably not built or kept up to date whenever their own screen is hidden. Both pickers should work no matter which screen is showing, so scripted runs match the real app.

The harness builds the scene by hand. The RegionSelection component is a child of the SELECT REGION SCREEN transform, and CalcTypeSelection is a child of the SELECT CALCULATION TYPE SCREEN transform. Those screens are probably switched on and off as the user moves through the flow. Components under a screen that is inactive do not get their lifecycle calls, so they probably never fill their toggle groups or lose track of the choice. I will make both selection objects children of the canvas instead, which stays up the whole time. The ToggleGroups and labels stay under their screens, so what each screen shows does not change. I could keep every screen active at setup, but then the harness would show screens the app hides.

A related fix belongs in the command runner. When a step changes Scenes.Current, one frame is not enough for the new scene to settle before the output is printed. It should run one more frame in that case only.

Tests should check three things. The region and calc-type options are filled in before their screens are first shown. A choice made there still holds after going to another screen and coming back. A command that loads a new scene prints that scene's state, not the old one.